The magic pets' array window, opened from the magic pets window, does not work end to end. Putting a woken magic pet into an empty slot should tell the server which pet goes into which slot, then show the pet's name and bonus in that slot and raise the total power. Today the pet id and the bonus values probably do not survive the message round trip, so the request is incomplete and the power stays at zero. Players also need the closed group and the locked slot to be refused, and the picker should offer only woken pets not already in the array.

The window asks the server for its team slots when it opens. The pet rules give group 1 with slots 1 and 2 empty and slot 3 locked, which shows as "30级开启". The magic pet config says group 2 is not open. Choosing an empty slot should open the select panel with the woken pets that are not yet in the array. Choosing one should send MSG_MagicPet_JoinTeam_Request and fill the slot.

The cause is in the generated message classes. The magic_pet_id field and a value field carry an XmlAttribute and a DefaultValue, but no ProtoMember. The protobuf serializer therefore probably drops them. The join request goes out without the pet id, and the bonus value reads back as 0, which fits the total of 0 I expect. The fix is to give magic_pet_id ProtoMember(1) and value ProtoMember(2), both TwosComplement and not required, to match how the neighbouring fields are declared. Mapping the fields by hand in the panel would be the other route, but it only works around the schema. The tags have to match the server's field numbers, and those are what I am assuming here.

For the test, I reuse PetsWindow and the Logged helper, in the style of the tests around it. It opens the magic pet window and then the array through shengji/P1/btn1. It should pin down these points. The slot request is sent. CMagicpetArrayPanel is shown with "总战力 0". Clicking Tab2 and a slot in the closed group brings the "GuropTwoNot" text and no select panel. Slot 1 lists 青鸾 at Lv.3 but not 白泽, presumably because 白泽 is not woken. Picking 青鸾 sends {"magic_pet_id":1,"slot_id":1} and shows "力量:30" in the slot. The total then reads "总战力 150" followed by the bonus line, and the select panel closes.

Last, closing through the array button and then Btn0 should hide the array panel, so the test leaves no stray window for the ones that follow. The spelling "GuropTwoNot" is unclear, but the test has to match whatever text the config produces, so it stays as it is.